The layout code for the fire button, ammo label, crouch/stand toggle and reload button is hard to read. Nearly every rectangle casts screen width and height to float by hand, even where the arithmetic already mixes in a float literal. Destroy delays are written as a cast integer, and the GUI scale factors have meaningless names. I want this tidied up so the sizing math can be read at a glance. Every on-screen position, size, scale and delay must stay exactly the same at every resolution, because this is a readability cleanup and not a layout change.

Today the class builds all its screen-relative rectangles by writing `(float)Screen.width` or `(float)Screen.height` before every multiplication. This covers `rectFire`, the `shootTexture.pixelInset`, the bullet-count label, the crouch/stand buttons and the reload button. Some expressions also wrap the operand in extra parentheses, as in `(float)(Screen.height) * 0.04f`. In each of these, the int is multiplied by, or subtracted from, a float term. C# promotes the int to float anyway, so the explicit casts add nothing. The same holds for `(float)4` as the delay argument to `UnityEngine.Object.Destroy` in the two kill branches of `checkHit`. And `num`/`num2` tell the reader nothing about being the horizontal and vertical GUI scale factors.

My plan is to drop the redundant casts, write the delay as the literal `4f`, and rename the scale locals to `rx` and `ry`. I am deliberately not pulling the repeated fractions into helpers or named constants. That would touch more than readability and make it harder to check that each rectangle is unchanged. Keeping each expression in place, minus the noise, lets me compare old and new term by term.

Each rewrite has to produce the same float values. For products such as `Screen.width * 0.82f`, the int converts to float before the multiply, exactly as the cast did. Longer chains like `Screen.width * 0.16f * 1.1f` stay left-associative, so the rounding order is identical. For differences such as `Screen.width - Screen.width * 0.16f * 1.1f` and `Screen.height - Screen.height * 0.24f`, the right operand is already float, so the left int is promoted. That is the same result as before. I am leaving `Screen.width / 40` for the label font size as integer division, since `fontSize` is an int and this was never cast.

The one spot that needs real care is the scale computation, `Screen.width / this.native_width` and the height counterpart. Here the cast is the only thing that could force float division. If `native_width` and `native_height` are declared as float, dropping the cast is harmless. If either is an int, the division would truncate and silently break GUI scaling. The comment says 1920x1080 gives 1.5 by 1.35, which probably means they are floats. Before removing that cast, I still need to check their declarations. If either turns out to be an int, I keep the cast on that line.

The renames are purely local to the end of the GUI method. `rx` and `ry` are used only in the `Matrix4x4.TRS` call, so nothing else has to change. The existing comments about pixel positions at 1280x800 and 1280 wide stay valid, because the numbers do not move.

A test should fix the computed rectangles at a known resolution. At width 1280, the `pixelInset` should come out at x 1054.72 with width 204.8, and the reload button should share that x and width. At 1920x1080, the GUI matrix scale should be 1.5 by 1.35, which assumes 1280x800 natives. That last check is what would catch an accidental switch to integer division. The destroy delay should still be four seconds for both `Enemy` and `Enemy_Static` kills.